Across the app, `AppData.Language` and `AppData.CountryId` are compared against bare literals 1, 2 and 3 to pick images, URLs and pages for Indonesia, Vietnam and the Philippines. That makes the code hard to read and easy to get wrong. The checks should name the market they mean, with no change in behaviour.

Here, after resetting the photo flags, the code picks `Image1`/`Image2` from `AppData.Language`. A value of 1 gives "gallery1"/"photo1", 2 gives the "2" pair, and 3 gives the "3" pair. Anything else leaves both null, as the comment says. The bare numbers hide which market each branch is for. The same pattern repeats in many view models and views, for both `Language` and `CountryId`. I'll compare against `(int)Models.Language.Types.IDR`, `VND` and `PHP` instead. The cast keeps `AppData.Language` an int, so storage and every other caller stay untouched.

This only works if those enum members really are 1, 2 and 3. I still need to check how `Models.Language.Types` defines them before touching every call site, or each branch could change without anyone noticing. The "other value leaves null" fallback stays as it is. A simple test should set Language to 1, 2, 3 and 0 and check that the images come out the same as before.